When Escape or quit is pressed on the Entry_Page scene in the scene-based flow, the quit menu never appears. The menu sits inactive in the scene until needed, so nothing opens. The Entry_Page should open the quit menu the same way other scenes do, so players can exit from there.

In the Entry_Page branch of QuitButtonController, the code looks up "Quit Menu" with GameObject.Find and activates it only if found. GameObject.Find only returns active objects, and the menu waits inactive in the scene. So the lookup returns null and the branch does nothing. The only case it handles is a menu that is already showing, where activating it again changes nothing.

I'll switch to Resources.FindObjectsOfTypeAll(typeof(GameObject)), which also returns inactive objects, and match on the name "Quit Menu". Activating the object isn't enough on its own. The quitMenu component also needs quitActive set to true, which is probably what makes it draw. I'll also set the "FromEnrty" PlayerPrefs key so the menu knows it was opened from the entry page. That key spelling has to match whatever reads it, so I keep it as is. FindObjectsOfTypeAll can return prefab assets as well as scene objects. Anything named "Quit Menu" that isn't in the scene would get touched too, so that needs a look. A test should go to the entry page, set isScenesGame, press Escape, and check that the menu's cancel option is drawn.